The joint calculation code no longer builds against the current section and enum definitions. It still reads the I-section through short symbol-style members (`b`, `GetSectionArea`, `W_z`, `S_z`, `t_f`). The classification dictionaries still use `Calculated` and `NotApplicable` values that the classification enums no longer offer. Bring this class in line with the section properties and enum values used elsewhere, so that the project compiles again. The rotation limit must come out numerically the same as before. An unclassified or freshly reset load case must report a neutral classification.

`ComputeLimitRotation` builds two ratios, `a` and `c`, from the moment over the flange width and the axial force over the section area, scaled by half the elastic section modulus about z. The `c` ratio also subtracts the smaller of web and flange thickness. If both ratios stay below `LimitRatio_a` and `LimitRatio_c`, it returns the value based on the plastic modulus. Otherwise it falls back to `LimitRatio_c`. None of that logic should move. The section type now exposes `Width`, `Area`, `ElasticModulusZ`, `PlasticModulusZ` and `t_fo`, so I only swap the accessors. One detail I keep exactly as it is: the `a` ratio wraps the whole product in `Math.Abs`, while `c` and the return value apply it to `c_w` alone. Using `t_fo` in place of the single flange thickness matches how the beam setters now fill both top and bottom flange fields from `t_fo`.

The classification enums probably no longer carry `Calculated` or `NotApplicable`, and `None` seems to be the neutral value they offer now. After a load case is recomputed, the reset block in this class writes a placeholder into `StrengthClassification` and `StiffnessClassification`. `GetStiffnessClass` and `GetStrengthClass` fall back to a default when the key is missing. Both the placeholder and the default become `None`. This means a reset load case and an unknown one now report the same thing. I still need to check whether any caller treated `Calculated` differently from `NotApplicable`, for example in report output.

The other setters in the calculation namespace get the same kind of rename: RHS, CHS and IH section accessors, stiffener `Leverarm`, `Type` and `Position`, and `IsBeCo` keyed on `EJointConfig2.BeCo`. For tests, I want a fixed I-section and a pair of force and moment values that land on each side of the limit ratios, checking that `ComputeLimitRotation` returns the expected numbers. I also want a test that asks for the classification of a load case that was never set and checks that it returns `None`.